The SQL bridge's Agent class has to keep building and answering calls while the SQL Server wrapper gains new types and the bridge files start importing the shared instruments namespace. The type name `SQLServerAgent` is now at risk of resolving ambiguously in Agent. Every public Agent entry point (jobs, alerts, operators, logs, log details, job activity, job state changes, scripts) must still bind to the wrapper's SQL Server agent. Each must keep refusing a token that was never issued, so that the bridge types can all be resolved and called over HTTP.

Agent imports `BrideDex.Wrapper.Sql` and its data contracts, and it names the agent type bare as `SQLServerAgent`. It uses that bare name for the `sqlagent` field and for the local in each static method that gets an agent from `Connection.GetAgent(token)`: GetJobs, GetAlerts, GetOperators, GetLogs, GetLogDetails, GetJobActivity, ChangeJobState and GetScript. This file also needs `BrideDex.Aura.Instruments`, probably for helpers such as `Conversion` that the new wrapper classes use too. Once that import is in, the bare name may no longer resolve to a single type, probably because another imported or enclosing namespace offers the same name. I still need to confirm which type clashes.

I could drop the import and spell out the instruments helpers in full, or add a using alias. Instead I will qualify every use as `Wrapper.Sql.SQLServerAgent`. Inside `namespace BrideDex.Bridge.Sql`, that partial name resolves through the shared `BrideDex` root to the wrapper type, so each site is unambiguous with no alias to maintain. A fully qualified name would be longer for no gain. The wrapper itself is also gaining `Rule`, `Default`, `Schema` and `Login` classes, and the bridge has types with those names. The sibling bridge files probably need the same treatment, so I want one consistent style across them. I must catch every occurrence, including the field declaration and GetScript near the end of the class. A single bare use left behind would fail the build.

Nothing about behaviour should change. The return values still come from `ToDataTable` with the same table and key names, or straight from the agent's methods. The test pins this down by resolving `BrideDex.Bridge.Sql.Agent` by name over HTTP and calling `GetAlerts` with a never-issued token. It expects the message to contain MSG_005. That proves the type loads, the method binds, and the token check still runs before any agent work happens.